The backup tool has three rough edges. It talks to blob storage over plain http, and the usage text advertises an http address; it should use https throughout, with the help text matching. Running it without a backup name is not rejected up front, so the upload goes to a malformed destination instead of failing with a clear message. And the size printout is wrong at exact unit boundaries: a value of exactly one KB, MB and so on shows in the next smaller unit instead of its own.

Right now the destination address is built by hand as "http://" plus the account name, ".blob.core.windows.net/" and options.BlobPath. The CloudStorageAccount is built with its https flag set to false. The usage line also shows an http address. I want both the address and the client to use https. If I changed only the string, the printed "Create blob" address and the endpoints the client actually uses could disagree. So I switch the string, the account flag and the help text together.

Option parsing already throws an ArgumentException when the VHD path is missing, but nothing checks BlobPath. An empty name just gets appended to the destination address with no error. I add a matching string.IsNullOrEmpty check that throws "Need a backup name". That way the failure happens at the same point and in the same style as the existing path check, before any sizes are printed or any blob is created.

The size formatter walks the suffixes from the largest unit down and returns on the first unit that bytes is strictly greater than. The comment even says that exactly 1024 drops to the next smaller suffix. It also means a single byte never matches the smallest unit, so it falls out of the loop to whatever comes after it, which I should check. Changing the test to >= makes each boundary value take its own suffix, so 1 byte gives "1 bytes". I also need to look at what 0 bytes now produces, since it still won't match any unit. A test should cover 1, 1023, 1024 and 1024², plus an empty backup name and the built address starting with https.